The interop assembly refers to a `ListViewCompareEventArgs` type that has no definition. Code cannot use it as the COM-facing type for list-view compare arguments, cannot create it with `new`, and cannot pass it across the interop boundary. It should work like the other event-args types.

ListViewCompareEventArgsClass exposes a `Create` method taking the ListView, the column and the left and right items. Like its siblings (KeyEventArgsClass, ListViewEventArgsClass, TreeComboEventArgsClass and others), it probably already lists `ListViewCompareEventArgs` among its implemented interfaces. Member signatures elsewhere probably use that name too. Without a definition, those references do not resolve. The fix is the usual tlbimp-style coclass interface: a `[ComImport]` interface that inherits the default interface, carries `[CoClass(typeof(ListViewCompareEventArgsClass))]`, and reuses the default interface's IID.

I am not using a plain alias or subclass. The CoClass attribute is what lets callers write `new ListViewCompareEventArgs()` and get the class. Compare args raise no events, so the interface inherits only IListViewCompareEventArgs and has no events interface. Components such as ImageList need one, but this type does not.

The GUID must match IListViewCompareEventArgs exactly, which I still need to check. A test should pin down four things: the type resolves, it is a ComImport interface, its CoClass points to ListViewCompareEventArgsClass, and its GUID equals the default interface's.